The code that creates and stores this device's instance id sits in the Windows client control, so other parts of the client cannot reach it. The device id should be available from one shared place, so every component that needs it reads the same persisted id.

Right now the Windows client control has a private static GetInstanceId. It reads "InstanceId" from CYNOTIASettings and, if the value is empty, makes a new Guid, saves it and returns it. The login path calls it only when ClientCtrl.InstanceId is still empty. Because the helper is private to this class, nothing else can get the id on its own. The shell's checkout code passes ClientCtrl.InstanceId into XMLDistributedLockFileEx, and other code would probably want the same id. I'm moving the helper to ClientCtrl as a public static, with the same body, and having the login path call ClientCtrl.GetInstanceId. Copying it into each caller would risk two places making different Guids.

The settings key and the create-once behaviour stay the same, so an id already stored carries over. Other callers of the old private method still need checking. A test should confirm that the first call stores a new Guid, later calls return that same value, and login fills ClientCtrl.InstanceId only when it is empty.